When several configuration pages are open together, saving one page writes back the settings and data sources it read when it opened. That wipes out whatever other pages saved in the meantime: newly added data sources, the access key, and the password-encryption state. Each page should save only what it edits and keep everything else as currently stored.

This update handler saves _bluePushDataAppConfig and _mds exactly as the page loaded them. It also replaces _mds.BlueDataSource with the page's DataSourceCollection. So if another page adds a data source, changes the access key or encrypts the passwords after this page was built, clicking update here puts the stale copy back. The only thing this page really changes is which data sources are selected. So I re-read both the app config and the multi-DS config from storage just before saving. I copy IsSelectedInConfiguration from DataSourceCollection onto each stored data source, matched by DataSourceID. A stored source that has no match in the page keeps its own flag. Then I refresh DataSourceCollection from the merged list and save it. Merging onto fresh state beats saving the whole page state, because the whole-page approach is what loses other pages' edits.

The configuration page has the same problem with the access key. It should re-read the stored app config and put only its own key on it before saving. A test should run the pages in sequence: the application page first, then a data source is added, then an access-key update, then this page. It should then assert that encryption stays set, the key stays "access", both ds1 and ds2 are present in order, the ds1 password still reads "pw", and the success notification appears.